When exporting TOU reports to Excel, the export always finishes with the generic success message, even when one or more workbooks could not be saved or the background export itself threw an error. Users end up believing every report was written when some are missing. The end-of-export notice should say which meters' workbooks failed and why, or show the error that stopped the export, and show the success message only when everything worked.

Today the per-workbook save sits in a try/catch whose catch only writes "Save unsuccessful" plus the exception message to the console, then goes on to bump pCal. The completion handler closes dProgress and unconditionally shows MSG.U3003 with an asterisk icon, never looking at e.Error. So a save failure is invisible to anyone not watching the console, and an exception that aborts the worker (which the BackgroundWorker hands to RunWorkerCompleted through e.Error) is silently reported as success.

I'll keep a list-of-strings field that the DoWork method resets near the start, next to pCal = 0, so a second export doesn't carry old entries. In the catch I append a line naming mSerial, mName and the exception message, leaving the console write as is. The completion handler then shows e.Error's message first, otherwise the joined failure lines with an error icon, otherwise the existing success message. I null-check the list in case the handler runs without DoWork having reset it. A field rather than passing through e.Result is simpler since the handler already reads instance state. Tests should cover: all saves succeed → U3003; one save throws → its serial and name appear; DoWork throws → e.Error message shown.